The J20 animal hand test currently proves the violin's music by building its own music player, resetting its private `_instance` field through reflection and registering hand-built sound lists. That checks a setup nobody actually runs. The host's Street1 scene now has a violin, plus two pairs of glasses, for Zenle, and an input-driven test there puts the violin in Zenle's right hand the way the host does. The unit test should go back to covering only the book in the animal's hand, opening and then closing once it is dragged out, and should say where the instrument is covered.

Right now `BookOpensAndInstrumentPlaysInTheAnimalsHand` does two jobs. It registers the books resource, and then it goes into `InstrumentMusicPlayer` by reflection to clear the static `_instance`. It registers a hand-made `InstrumentMusicPlayer` asset with General and Custom `SoundList` children and a `SoundPlayer`. After the book part it drags a violin made through `MakeItem<ItemInstrument>` into `RightHandArea`, asserts `IsPlaying("BGM_Instrument_Violin")`, drags it back out and asserts the music stops. That half rests on private internals and a player layout built in the test that may not match what the host loads.

The host's Street1 now places a violin above the door's entrance, and the Street1 animal tests drive `AnimalPurposes.ViolinLines` through the real input path. Those tests assert the violin ends up in Zenle's right hand and that the log records "no sound named BGM_Instrument_Violin", meaning the host tried to play it. That already covers the instrument purpose end to end. Keeping a second, reflection-based copy here would pin a fake setup and could drift apart from the real one. So I am taking the instrument half out of this test completely instead of rewriting it against the host. This file stays focused on the animal-world mechanics: feeding, the book, and limb swing.

The change has four pieces. I rename the test to `BookOpensInTheAnimalsHandAndClosesOutOfIt`. I drop the `_instance` reset and the `InstrumentMusicPlayer` registration. I drop the violin drag and its asserts. I update the header comment so it names the book opening and closing and points to Street1AnimalTests for the instrument. The book sequence stays the same: placeholders for closed and open art, put in the left hand, then dragged out to (-6, 0, 0). It still asserts the book is no longer among `LeftHandArea.PossessedObjects` and that the art is back to `closed`.

One edge case needs care. The final assertion that no log line starts with "System." currently runs after the violin steps. It has to stay and now follows the book steps directly, so the test still catches exceptions from the book path. After the edit I should check whether the usings that only the instrument code needed, such as those for `SoundList`, `SoundPlayer` and `TownEditor`, are still used anywhere else in the file. If they are not, they can go too.